The character menu task still addresses other tasks the old way. It casts through a separate task-type enum for the battle background request, uses an outdated header/footer task identifier, and uses the old message for marking the footer tab. The rest of the codebase is moving to one task-type enum and one footer-lock message. This screen needs to follow it so it keeps compiling, and so that opening it still loads the mypage background, locks the character footer button and restores the potion display.

Right now `LoadBackground` sends `MessageID_LoadMypageBackground` with the value 2 to the battle task. It gets the task type by casting `G.TaskType.BATTLE` into `LANRIVEX.Task.TaskType`. Then `OnAddTask` posts two messages to `TaskType.HEADER_FOOTER`. One is `MessageID_SetFooterTab` with `FooterButtonType.CharacterTop`. The other is `MessageID_RestorePotionVisible` with false. Other callers now target `TaskType.HeaderFooterTask` and use `HeaderFooterTask.MessageID_LockFooterButton` where they used to use the footer-change message. The footer view also keys its buttons by the `*Top` values, including `CharacterTop`. So this file has to move to those same names, or it drifts out of step with the header/footer task. The cast goes away too, because `LANRIVEX.Task.TaskType.BATTLE` can be used directly. Going through the second enum only invites a mismatch in values.

I keep the calls as they are apart from the identifiers. The background request stays a synchronous `SendMessage` with the same payload. Both footer messages stay as `PostMessage`, in the same order, so the footer lock is still queued ahead of the potion-visibility restore. The character footer button is still the `CharacterTop` value. I still need to check other screens that used `MessageID_SetFooterTab` or `HEADER_FOOTER`. A test should confirm three things when the character menu opens: the header/footer task receives the lock for `CharacterTop` and then potion visibility false, and the battle task gets the background request with 2.